The survival, tutorial and shop tests still reach the game through shortcut switches: a sound call that fakes walking, flags that make the camera turn or the character move, and a store flag that answers "paid". They pass without checking the real input and purchase paths. Each test should drive the game as a player would, with the stick, the look axis and a store that actually pays.

Right now the footstep check calls `U.snd.SetIsMove(true)` and then runs the engine, so it only shows that the sound component plays left and right steps when told to. It never shows that pushing the stick moves the character and starts the steps. The tutorial tests set `RotateNow` and `MoveNow`, and the shop tests toggle `UnityPurchasing.AnswerPaid` inside try/finally. I want one helper on the shared test base that sets an axis to full every fixed step for a given time, at 50 steps a second. The tests then hold "Vertical" or "Mouse X" instead of flipping those switches. For purchases, the shop tests hand MyIAP a store controller that pays through `ProcessPurchase`, so the global flag and its cleanup go away.

With real input, state that used to be skipped comes into play. After the jump-attack and 0.2 s, the test should pin that `state.jump` has cleared while the character is still airborne and `sndJump` is playing. Walking should then show `isMovig` with `sndStepL` after 0.1 s, and after another second `sndStepR`, grounded, with `sndLand` playing. The wolf fight also needs a look. Placing the player straight to the right probably lets the wolf stop exactly at its stopping distance, a hair outside its bite. I'll place the player at an 85° heading from the wolf, still 8 m away, and explain the reason in a comment. The tutorial test should also pin the distance walked in half a second.